In the flag selection panel, pressing confirm before clicking any flag still builds and sends a request to modify the player's flag, carrying an empty or stale value. Confirming with no flag chosen should do nothing, so the player's flag is not overwritten with junk.

The confirm handler reads the current server time and builds a ChooseFlagSyncEventData and a ReqModifyPlayerSimpleData. It then unconditionally adds a PlayerSimpleData entry with FieldName Flag and FieldValue set to _flag. Only after that does it attach the request to the event and run IsEventValid against PlayerModel.PlayerData. _flag stays null until an item is clicked, so this path can push a null or leftover value toward the server. The existing comment even documents this as expected behaviour, and that comment has to be corrected too.

I'll return early when string.IsNullOrEmpty(_flag), before the entry is added. Relying on IsEventValid instead is risky: it probably checks timing or player state, not whether a flag was picked. Checking for empty as well as null also catches an item whose value is blank. A test should confirm twice: once with no selection, expecting no request and no event, and once after clicking an item, expecting a Flag entry with that item's value.